The contact service interface's save method names its contact argument resPartner. A doc comment exists only to explain that the name is wrong. The parameter should be named for what it carries, so callers and implementers aren't misled and the apology comment can go.

In the contact service interface under GALREVAN.BaseService.Business.Interfaces, SaveAsync takes a ResContactEntity named resPartner, plus an applicationId and a Guid actorId. Its summary comment says only that, despite the name, the argument is a contact. The name probably dates from copying the partner service. Renaming the parameter to resContact makes the comment redundant, so I drop it rather than reword it. I'm not changing the types or the return value, so no behaviour moves.

In C#, a parameter rename in an interface doesn't break callers that pass arguments by position. It does affect any caller that uses the named argument resPartner:. Implementations keep compiling, but their own parameter names should probably be aligned too, so that still needs a look. The same cleanup runs across the BaseContact contact and partner interfaces and the partner map-user repository. There is nothing behavioural for a test to pin down, and a build is enough.